In the network monitor view model, the delegate field that holds callbacks for changes to the Started (capture running) state is named onDarkMode, and the add/remove methods' parameters use the same name. A local variable called mainWindow actually refers to whichever window is active. These misleading names make the code hard to follow and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

At present NetworkMonitorViewModel keeps an Action<bool> field named onDarkMode. AddStartedHandler and RemoveStartedHandler chain handlers onto it and remove them from it, and OnStartedChanged invokes it with the new value. Nothing about it concerns dark mode; it is a multicast list of Started handlers. The parameters of the two methods also shadow the field with the same name, so the bodies only work because of `this.`, which is easy to misread. I'll rename the field to startedHandlers and the parameters to handler, so the field and parameter no longer collide. In the capture-start path the local mainWindow holds the window where IsActive is true, found with SingleOrDefault, and the nearby comment already says it closes "whichever window is active". So activeWindow is the honest name for it.

This is purely a rename of a private field, method parameters and a local. The public method names AddStartedHandler and RemoveStartedHandler stay as they are, so callers need no change. The field's Japanese XML comment talks about analysis state and could be tidied too, but I'll leave it. I won't touch the SingleOrDefault behaviour here, including what happens if more than one window reports active. A test should check that an added handler receives each new Started value, and that a removed one no longer does.